The token-detail lookup in the TAMS controller keeps the plaza it filters on in a local variable whose name suggests a TOLAMS shift token number. That is misleading, because the query also filters on a real shift token number right next to it. Anyone reading or changing the query can easily mix the two up and filter on the wrong value. Please give that value a name that says it is the plaza used in the filter. Behaviour must stay exactly the same: the same SQL for every project type, plaza and shift token input.

The method builds a raw SQL query against ShiftTokenreturnheader. Before building it, it works out which plaza to filter on. A local integer starts at 0 and is set from LoginInfo.PlazaID when LoginInfo.ProjectTypeID is 1. When the type is 2, it takes the plazaID argument unless that argument is 0, in which case it falls back to LoginInfo.PlazaID. For any other project type it stays 0. The value then goes into the "PlazaID = ..." clause of both query branches. One branch is for shiftToken equal to "0", which uses LoginInfo.TamsShiftTokenNo. The other branch converts shiftToken with Convert.ToInt64.

The trouble is the variable's name, tholamsShiftTokenNo. Each query filters on ShiftTokenNo and also aliases a column as TolamsShiftTokenNo, and this variable sits in the same string a few clauses later. A reader skimming the concatenation could reasonably think it feeds the ShiftTokenNo clause or the TolamsShiftTokenNo alias. Someone editing the query could swap it into the wrong place without anything looking odd. The comment above the branching already describes it as the plaza choice, so the name contradicts the comment.

I'm renaming it to filterPlazaID. The "filter" prefix matters because the method already has a plazaID parameter and LoginInfo has its own PlazaID. A bare name like "plaza" or "plazaId" would sit too close to the parameter and invite the same kind of mix-up I'm trying to remove. I considered going further and pulling the plaza choice into a small helper. That would spread a tiny, local rule across the class for no real gain, so I'm keeping the logic inline. I'm also leaving the query text and the way values enter it exactly as they are. Reworking how the SQL is assembled is a separate change and would make this one harder to review as a pure rename.

The edge cases are about keeping behaviour identical, not adding any. The initial value stays 0, so project types other than 1 and 2 still produce "PlazaID = 0". The type-2 fallback still triggers only on exactly 0. In both branches the renamed variable must land in the PlazaID clause and nowhere else, and ShiftTokenNo must keep coming from LoginInfo.TamsShiftTokenNo or the parsed shiftToken. The Convert.ToInt64 path and its catch, which per the comment returns an empty string, are untouched.

The variable is local to this method. I need to update the declaration, the two assignments and the two uses in the SQL strings, then search the method to confirm no reference to the old name remains. Nothing outside the method can see it, so no other file should need changes. The alias TolamsShiftTokenNo in the SELECT is a column name mapped onto showTokenDetail through AliasToBean, so it stays as it is.

Since this should be a pure rename, a test should pin down the generated plaza filter for each input case. Project type 1 should use the login plaza whatever plazaID is passed. Type 2 with plazaID 0 should use the login plaza. Type 2 with a nonzero plazaID should use that plazaID. Any other type should produce 0. The same test should check that the ShiftTokenNo clause is unaffected in both the "0" and numeric shiftToken branches.